The driver's database metadata reports version 0.0 from getDriverMajorVersion and getDriverMinorVersion, even though the class declares real version numbers. Callers that inspect or log the driver version get a meaningless answer. The getters should report the declared major and minor versions.

Right now BaseDatabaseMetaData declares driverMinorVersion as 3, and presumably a matching driverMajorVersion, as protected static readonly fields. Yet both getDriverMajorVersion and getDriverMinorVersion return a hard-coded 0, and the doc comments openly note that the constants are ignored. The fix is to have each getter return its field, and to rewrite the field comment so it describes the fields as the source of the reported version. I'd rather return the fields than hard-code numbers in the getters, so the version lives in one place. The same stubbed-out pattern runs through neighbouring classes: getFormatId returns 0 instead of formatId, realObject returns null instead of the wrapped statement or result set, and GetSpyXAConnection returns null instead of its argument. Those get fixed alongside this one.

A test should construct BaseDatabaseMetaData and assert major 2 and minor 3. That pins the fields to the getters and catches a swap between major and minor.